The DTO display-name properties, such as AuditoriumName and ExamName, are plain auto-properties that stay null unless some caller fills them in. Grids and reports then show blank columns whenever the related DTO is loaded but the name was never copied over. These names should come from the related objects, falling back to the code, while an explicitly assigned name still wins.

Right now AuditoriumName and ExamName in this DTO are `{ get; set; }` strings marked [XmlIgnore]. Nothing populates them unless calling code remembers to, yet the DTO already carries AuditoriumDto, AuditoriumCode, StationExamDto and Exam. I want the getter to return an explicitly set value if there is one. Otherwise AuditoriumName falls back to AuditoriumDto.AuditoriumName and then AuditoriumCode. ExamName falls back to StationExamDto.ExamDto.ToString() and then Exam.ToString(). The setter just stores into a private backing field.

I keep the setter rather than making the properties read-only, so existing assignments still compile and still override the computed value. The backing fields get [NonSerialized], and the properties keep [XmlIgnore], so serialized output stays unchanged. The ExamName chain has to null-check both StationExamDto and its ExamDto. If AuditoriumDto is null and AuditoriumCode is null, the result is still null. The sibling DTOs get the same pattern, and the using RBD is added consistently with them. A test should check three cases: the explicit value wins, the fallback goes through the related DTO, and the code-only fallback works when related DTOs are null.